The buffer files are named inconsistently. Some code paths write "Buffer<n>.buf" while others open "BUFFER1.BUF" or "BUFFER<n>.BUF", and "BUFFER.PAR" is used too. On a case-sensitive buffer directory, the readers cannot find what the writers created. Every path should agree on one lowercase spelling.

In this file, two methods read the start of the area 1 buffer from mOpt.BufferPath & "\BUFFER1.BUF". The code that fills the buffer elsewhere creates mOpt.BufferPath & "\Buffer" & area & ".buf" with FileMode.OpenOrCreate. On a case-insensitive volume those resolve to the same file. On a case-sensitive directory the FileMode.Open here throws because the file does not exist. I want one canonical spelling, and all lowercase is simplest: "buffer<n>.buf" and "buffer.par".

Normalising the name at each open site is enough. Case-insensitive lookups or extra fallbacks would only hide the mismatch. Every writer, reader and delete of these names has to move together, so I update the eMMC read, write, verify and EXT_CSD paths and the clear-buffer code as well. The clear-buffer code builds the .ini name from a "\BUFFER" stem, which still needs a look against whatever creates that file. A test should fill a buffer in a case-sensitive directory and then run these readers, expecting the same 512 leading bytes back.